Fix profiles that ship both a modify-values file and a default_values.ini for the game ini come out with the two swapped. Also, when a game ini path holds a file-name placeholder, the resolved path that comes back still contains the placeholder. Each value should land in its own field, and callers should get a real, usable path.

The loader reads modifyFilePath and stores its text in DefaultValuesForGameIni. It reads default_values.ini and stores that in ModifyValuesForGameIni. So whatever applies or restores game ini values works from the wrong set: it writes defaults where modifications belong, and the reverse. The fix is to point each read at its matching property. No other logic needs to move.

In the placeholder search, the candidate check already runs resolveFileNamePlaceHolderInPath(pathCandidate) before File.Exists. But it then returns the raw pathCandidate, so the caller gets a string with the placeholder still in it, and that probably fails later. I'll return the resolved string. The fallback that combines pathBeforePlaceHolder and pathBehindPlaceHolder has a similar flaw. It never resolves, so its File.Exists check probably fails whenever the trailing part holds a file-name placeholder. I'll resolve that combined path once and use it for both the check and the return. I still need to look at callers of this lookup. A test should confirm that both ini texts land in the right properties, and that the returned path exists with no placeholder left in it, for both the subfolder and root-folder cases.